A test in another test class repeats the raw SQL for a purchase-order line's pending quantity (ordered minus delivered) twice, inline. RecepcionTests already has a helper for exactly this query, but no other class can use it. The goal is a single shared definition, so the query is never duplicated and cannot drift.

RecepcionTests has a private static Pendiente helper. It runs "SELECT c_pedida - c_entregada FROM erp.ggpedlin" filtered by ggpedtip_cod, n_pedido and n_lin, going through the Consulta helper with parameters. The other test class can already reach RecepcionTests.Consulta, but not Pendiente. So it writes the same query by hand, with the literals 'PC', 2 and 1 baked in, once before the failing Albaran.Generar call and once after it. Both copies have to match each other exactly or the comparison gives a false result.

The simplest fix is to make Pendiente internal instead of private. Both classes share the Dalrazo.Rf.RecepcionProveedor.Tests namespace and probably the same assembly, so internal is enough and public is not needed. I'm not moving it into a new shared utility class, because Consulta already lives on RecepcionTests and other callers use it from there. The other test then calls RecepcionTests.Pendiente(conexion, "PC", 2, 1) in both places. Its assertions stay the same: after the thrown exception, the pending quantity must still equal what it was before.